Saving the open-order initial settings can leave the model half updated. If any of the number boxes (slippage values, move count, wait and move periods, minimum kill step, before/after candle close, candle wait before kill) is empty or holds non-numeric text, the save fails partway through. The fields before the bad box are already written to the model and the ones after it are not, so the open-order settings end up inconsistent. Integer boxes holding fractional text such as "1.5" fail the same way. A save with any invalid number should change nothing at all.

SaveInitialSettings takes model.OpenManagmentOrders and copies each control into it in turn. Combo boxes and check boxes are assigned directly. Text boxes go through Convert.ToDouble or Convert.ToInt32. The doc comment already admits the problem: on empty or non-numeric text, Convert throws FormatException in the middle of the sequence, and every assignment before that point has already happened. The cause is that parsing and writing are mixed together, with no check on the whole input up front.

My fix is to validate all nine number boxes before touching the model, and to return early if any of them fails. I will add a small private helper that takes the text box and an isInteger flag. It uses int.TryParse for integer fields and double.TryParse for the others, so the same helper covers both kinds. The doubles are the two slippage boxes and the minimum kill step. The integers are the move count, the wait and move periods, the before/after candle close boxes, and the candle wait before kill. I also considered converting everything into locals first and assigning afterwards. That would restructure the whole method, and there would still be an exception to catch. Checking with TryParse up front keeps the existing assignments as they are.

There is one edge case to watch. TryParse and Convert must agree for the validated text to convert cleanly afterwards. I believe Convert.ToInt32 and Convert.ToDouble on a string use the current culture with the default number styles, the same as the plain TryParse overloads, but that is worth confirming. Fractional text such as "1.5" fails int.TryParse, so integer boxes are rejected before conversion. An int-range overflow also fails TryParse, which is good. The early return is silent, so the user gets no feedback. Whether a caller needs to know the save was skipped probably deserves a look. I will update the doc comment and the integer-field comment to describe the new behaviour.

A test should fill every box validly, then put bad text in one box in the middle of the list. It should assert that none of the model's fields changed, including the combo-driven ones set before the first conversion. A separate case should put "1.5" in an integer box, and another should confirm that a fully valid input still saves every field.